Date validation in the report date-range dialogs depends on the Windows regional settings. On a machine with a non-US locale, a valid start or end date typed in month/day/year form can be rejected, or read with day and month swapped. Validation should behave the same on every machine.

Right now the dialog checks maskedTextBoxStart and maskedTextBoxEnd by calling Convert.ToDateTime on the trimmed text inside separate try blocks. A failure keeps the dialog open before any output field is touched. That overload uses the current thread culture. The same code runs elsewhere with strings built as month/day/year. Under a day/month culture, a date like 03/25 fails and 03/04 passes with the wrong meaning, so the result depends on the user's locale. I'm passing CultureInfo.InvariantCulture to both parses so the text is always read as month/day/year. I'm choosing this over ParseExact with a fixed pattern because I don't want to tie it to one exact mask format.

The blank case still has to fail. A picker cleared with Delete has CustomFormat " ", so the trimmed text is empty, and it should still throw and keep the dialog open. The sibling report dialog and the main form's calendar parsing need the same invariant culture. Tests should run under a day-first culture and pin down three things: 03/25/2024 is accepted, 25/03/2024 is rejected, and blank input is rejected.